During a stage, projectiles, ground zones, drops and gimmicks don't move, because nothing advances them each frame. The camera neither follows the hero nor stays inside the map's bounds. Effects should move every frame, and the camera should track the hero within the map so battles play correctly.

Today `Update` in this world class returns early when `_hero_entity` is null or `_trigger_objects` is empty. Nothing in it drives `SingleEffectManager`, so single effects such as the goblin archer's arrow probably never get stepped. I'll call `SingleEffectManager.instance.Proc()` at the very top of `Update`, before that early return. That way effects keep moving in stages with no trigger objects, or in the moment before the hero exists. The catch is that the manager has to be initialised wherever the world runs. Hub setup probably does this, and the tests will do it by hand.

For the camera, when a scroll area updates `_move_area`, I'll pass the same rectangle to `SetMapZone` as well as `SetAllZoneSize`. When the hero is spawned, I'll call `FocusObject` on the hero's game object, guarded for a null `camera_handler` or hero. Tests should check that a fired effect moves across frames, and that the camera focuses on the hero once the stage starts.